Under Mono, the ListView column header is never hooked: asking the list view for its header gives back no handle, so header handling in our list views does nothing there. The header subclass should attach to Mono's header just as it does on Windows.

The header helper sends LVM_GETHEADER through m_parent.DefWndProc and hands message.Result to AssignHandle. On Windows that result is the native header window. Mono's ListView is managed code, though, and does not answer that message, so the result is IntPtr.Zero. We then attach to a null handle and none of the header messages ever reach us. Mono builds its header as an ordinary Control and keeps it in a private ListView field named header_control. When the result is zero, I can read that field through reflection with instance and non-public binding and use the header control's Handle.

The Windows path stays exactly as it is, because the fallback only runs when the message returns nothing. If the field is missing, or holds something that is not a Control, the null-conditional lookup and the type check leave ptr at zero and we behave as before. Reading Handle can create the header's handle if it does not exist yet, which should be harmless. A test should show a details-view ListView2 and confirm that the header-driven behaviour, such as column toggling, works under Mono.